The dispatch-step converters do not agree on what to call a delivery's states. This description converter uses one set of names (Undispatched, NotApplicable, Awaiting, Pending, Delivered), and the title, color and text converters use another (Error, Ready, ItemsInPickup, ItemsInProgress, Complete). This converter also checks for a scheduled order under a time-mode name that is being retired. Every converter should read the delivery status and order time mode from one shared vocabulary. Each step's description must stay exactly as it is today for the matching state, including cancellation and advance-order handling.

Today this converter builds three step descriptions from `viewModel.Delivery.Status`. For the prepare step, a null delivery defaults to NotApplicable. Undispatched gives the error text. NotApplicable gives the error text if `IsCanceled` is set, the advance-order scheduled description when `TimeMode.Scheduled` applies, and otherwise the prepare description. Pickup is the current step under Awaiting and shows as finished under Pending or Delivered. Delivery is the current step under Pending and shows as finished under Delivered. Sibling converters express the same progression as Error, Ready, ItemsInPickup, ItemsInProgress and Complete. The two vocabularies can't both hold against a single enum, so I am moving everything to one set of names: Canceled, Pending, PickupInProgress, DeliveryInProgress, Delivered.

The mapping for this file is Undispatched to Canceled, NotApplicable to Pending, Awaiting to PickupInProgress, Pending to DeliveryInProgress, and Delivered unchanged. The trap is that Pending is in both vocabularies with different meanings. Here the old Pending meant "out for delivery", and in the new set Pending means "still preparing". So I can't do a blind search-and-replace. I have to rename the old Pending arms to DeliveryInProgress first, and only then turn NotApplicable into Pending. Otherwise the delivery step would light up while the order is still being prepared. The null-delivery default also becomes Pending, which keeps the prepare text for orders without a delivery. The scheduled check moves to `TimeMode.Advance`, which is probably the same mode under its current name; that still needs a look where TimeMode is defined.

I'm keeping the structure and the order of the switches as they are and only swapping names. Collapsing the three description methods would risk changing behavior, such as cancellation only overriding the step that is current. The image, title, color and text converters need the same renames with their own mappings, and the enum definition itself presumably changes elsewhere. Several comments still use the old names (for example "treated as NotApplicable" and "Awaiting makes pickup the current step") and probably deserve a look.

Tests should cover every new state against all three descriptions. They should check that they match what the old state produced, with and without `IsCanceled`. A null delivery should give the prepare text, and an advance order in Pending should give the scheduled description. The most important check is that Pending yields empty pickup and delivery text, while DeliveryInProgress yields "pickup finished" plus the delivery-in-progress text.